In the grid filter, when neither "Tartalmazza" nor "Kis-nagyobb" is checked, filtering "Ab-101" also shows rows like "AB-1011". It should act as a case-insensitive exact match and show only cells whose whole value equals the entered text in any case. As it stands, the unchecked "Tartalmazza" box has no effect when "Kis-nagyobb" is also off.

Right now the final branch of the filter, reached when neither cbSubString nor the case box is checked, calls CultureInfo.CurrentCulture.CompareInfo.IndexOf with IgnoreCase and accepts any index of 0 or more. That is a substring search, so it duplicates the "Tartalmazza" behaviour minus case. The comment above even documents it as a substring search. The sibling branch for a checked "Kis-nagyobb" without "Tartalmazza" already does a full invariant-culture match. So the natural fix is to mirror that branch with str.Equals(txtFilterValue.Text, StringComparison.InvariantCultureIgnoreCase). Using the invariant culture keeps the two whole-value branches consistent. The comment must be updated to say the full value is matched in any case.

A test should build a grid with "AB-101", "ab-101" and "AB-1011", filter on "Ab-101" with both boxes unchecked, and assert that only the first two rows stay visible. That proves case is ignored and partial matches are rejected.